In the sales bill save/delete logic, the variable that collects sales-order line IDs is named `js`. The name says nothing about what it holds, and it sits right beside a clearly named `chlnIds`. Anyone reading the code that picks which source table to flag has to trace it back to learn that it holds order IDs. The name should say that it holds order-line IDs. Behaviour, generated SQL and the precedence between order and challan lines must stay exactly as they are.

The loop over `detailRows` builds two comma lists. When `bindRow.BASE_BY` is 2 and a line has a nonzero `SAL_ORDR_DET_ID`, that ID goes into `js`. Otherwise a nonzero `SAL_CHLN_DET_ID` goes into `chlnIds`. Both are trimmed of trailing commas and spaces. Later `js` decides whether `T_SAL_ORDR_DET` gets an IS_ACTIVE update, and only when it is empty is the challan branch tried. The logic is fine. The trouble is only that `js` is opaque, while its sibling `chlnIds` and the comments already speak of "order line IDs". I'll rename it `ordrIds` so the pair reads symmetrically and matches the table it feeds.

This is purely a rename. I have to change every use in the method: the declaration, the append in the loop, the `TrimEnd`, the `isEmpty()` check and the interpolation into the `WHERE ID IN (...)` clause. The names `freeOrdr` and `freeChln` are already descriptive, so I leave them alone. I'll search the method for any other `js` use before finishing so that nothing still points at the old name. The compiler would flag one anyway, since the old local no longer exists. Related files have the same kind of unclear locals (`Dw`, `dbl`, `counter`), which are probably worth the same treatment in the same pass.

No test should see a difference. A save or delete on a BASE_BY 2 bill should still emit the same UPDATE text for `T_SAL_ORDR_DET`, with IS_ACTIVE 0 on save and 1 on delete. A bill with only challan lines should still fall through to the challan update.